The payment-account cost recalculation code no longer builds against the reworked business objects library. Filter argument setters have new names, the characteristic parent enum has been reorganised, and the utility helpers are now reached differently. It also tags the cost rows it stores for payment accounts as despatch-product costs, which misrepresents where they come from. It should build again, behave as before, and store and clean up payment-account operational costs under their own characteristic parent, so that parent-keyed consumers such as the stored-cost calculator do not mix them with despatch costs.

Right now this class recalculates payment account costs by building a vw_PaymentAccountCostCalculation filter, either for accounts flagged with RequiresCostRecalculation or for explicit account ids in batches of 1500. For each account group it takes the sold products out of accountSoldInfo, turns them into a DataTable, and inserts PalletLineStoredCost rows with PalletLineId of -1, the account id as UniqueParentId, and CharacteristicParentIndex.DespatchProduct as the parent. A cleanup step deletes rows with that same parent id when no live PaymentAccountOperationalCost exists for the account (DeletedDate = '2099-12-31'). A second cleanup deletes rows by DespatchProductSummaryIds.

The reworked business objects break several of these calls. FilterArguments setters now follow the set_X naming, so RequiresCostRecalculation, PaymentAccountIds and DespatchProductSummaryIds become set_RequiresCostRecalculation, set_PaymentAccountIds and set_DespatchProductSummaryIds. The invoice and operational-cost code has the same problem. DorleZa.BusinessObjects.Util is now a static class, not a namespace, so I import it with using static. Once I do that, the bare name Util is ambiguous with Torvovia.Core.Util, so I add an alias pointing Util at Torvovia.Core.Util. Another file aliases it the other way, so for each file I pick whichever one its bare Util calls mean. The .Copy() call on the lookup entry probably no longer resolves, or its meaning is unclear. ToList() makes the same materialised list, and Count() and CopyToDataTable() still work on it.

The enum changes are more than a rename. Other callers are moving from DespatchCost, DebitNoteCost, PackRunCost and PurchaseOrderOperationalCost to the plain parent names Despatch, Debit, Packrun and PurchaseOrder, and None becomes Undefined. Payment account costs were being stored under DespatchProduct, which says nothing about where they come from. The new stored-cost calculator groups pallet lines by CharacteristicParentId and UniqueParentId. If a payment account id shared a parent value with despatch product rows, the two sources could collide. So I switch both the insert and the DELETE SQL to CharacteristicParentIndex.PaymentAccountOperationalCost. I could have kept DespatchProduct, if it still exists, and only fixed the compile errors. That would leave the rows mislabelled while everything around them is being re-keyed by parent.

The insert and the delete have to use the same enum member. Otherwise the cleanup silently stops finding the rows it should remove, so I change both together. One edge case needs a look: rows already in the database were written under the old DespatchProduct value. If the numeric values differ, the new orphan cleanup won't touch them, and they may hang around or be read as despatch data. A data migration, or a check of the enum values, probably belongs alongside this. The DespatchProductSummaryIds delete path I leave as is apart from the setter name.

Other files need the same treatment. The template/operational cost code now passes (int)CharacteristicParentIndex.Template instead of a calculation-method enum to ValidateDataRowsForOperationalCost. The notification handler needs the using static for CharacteristicParent and Undefined. The invoice code needs the set_ prefix and a Util alias. Any remaining references to the old enum members or old setter names elsewhere in the project still need a sweep.

A test should recalculate costs for a payment account with a live operational cost. It should check that the stored rows carry PaymentAccountOperationalCost as the parent, the account id as UniqueParentId, -1 as PalletLineId, and the expected quantity and rate. It should then soft-delete the account's operational cost, run the cleanup, and check the rows are gone while despatch-parent rows survive. A recalculation across more than 1500 ids would also confirm the renamed setters still filter each batch correctly.